The items a player picks for a run (fist, bomb, gun) can't be used on the monsters they are meant for. Generated monsters carry a weapon-marker component, but the marker never appears: nothing says which marker to show or where to show it over the monster. The bomb and gun also have no object to throw or fire. Wanted: while an item is in stock and can hit a monster, a marker shows above it, and touching an item's button uses that item from the leading clone. The crab, which no item can hurt, should show no marker at all.

Today every generated monster that is meant to take items (the run monster, the bomb worm, the crab, the flying monster, and the ceiling monster in another file) gets an `AttackMarker` with only `markerGroup` set. Its `marker` object, `delta` and `gunDelta` are never filled in. So the game screen has nothing to place over the monster, and a fist or bomb bought for the run is money spent on nothing. The bomb and gun game items also have no prefab in storage, so even a working marker would have nothing to launch.

Rather than repeat the same four assignments at every monster, I'll add one small helper. It takes the group, the height of the marker above the monster, and the height the gun's line of sight to the leading clone starts from. Each monster then gets numbers that fit its body: 360/100 for the run monster, 260/50 for the worm, 220/0 for the flying monster, and 150/450 for the ceiling monster. The marker itself is a registered prefab under "Items/AttackMarker". It has a background sprite and one touchable button per item under "Markers/", named exactly as the item ("fist", "bomb", "gun"), probably because `AttackMarkerController` finds the button by the item's name. Each button sits on the Touchable layer with an animator and a 180×180 trigger. The game screen now refreshes every marker against each shown item's detail.

The bomb and gun become "Items/bomb" and "Items/gun", built by one shared function because they differ only in gravity and in where the damage lives. Each is a trigger ball of radius 20, held 40 above the clone's feet, with a Body carrying BodyActive and BodyDie, and a `FlyBall` that bursts it on the first solid thing it meets. The bomb falls with gravity 1, and its `DamageZoneMonster` sits on the BodyDie burst, a 240×240 trigger that stays inactive until the burst. The gun flies straight with gravity 0 and carries the damage zone on the ball itself. I could have copied a single generic projectile, but the bomb's area hit and the gun's direct hit need the zone in different places.

Two monsters need care. The crab is built only of triggers, so a ball meant to burst on something solid would pass straight through it. Rather than show a marker the player can press for nothing, I'll drop the crab's marker and say so in its summary. The flying monster has only its large sight trigger, so I'll give it a 100×100 non-trigger body at its centre for the bomb to burst on. Its shots leave from Point, 110 below, so this body should stay clear of them. That still wants a look in play.

Outside this file, storage has to point the bomb and gun items at the new prefabs. `BeginScreen.OnStart` clears the location parameters, so a run from that page starts fresh. The runner's status print lists the manual items and their stock.

The test I want picks the fist on the begin screen, starts a run at a difficulty where the bomb worm appears, and plays on without touching monsters that have a marker. Once the worm is close, it touches the worm's fist marker, then checks that the fist stock drops and the worm takes the hit. `PlayThrough` gains an optional stop condition, and while that condition is set it leaves marked monsters alone. The existing paid-items test now buys defence and fist before the run, so its biomass figures change to match.